Exporting a measurement to Excel goes wrong when a setting value contains curly braces, for example a beam filter of "Aluminium {2 mm}". Setting and sensor calibration text should appear in the cell exactly as recorded, braces included, and the export must not fail.

In the settings branch of the export, each setting becomes "{0}: {1}" through string.Format. That result is then passed to string.Format a second time as the format string. Text like "Aluminium {2 mm}" is then read as a format item, which probably throws a FormatException and stops the row. A value that contains doubled braces could also be silently rewritten. The calibration-date helper has the same nested call around the dates joined with "; ", so a brace in a calibration date would break in the same way.

The fix is to drop the outer string.Format in both places, so user text is never treated as a format string. Escaping the braces would also work, but it adds code just to undo a redundant call. I keep the remaining string.Format("{0}", ...) in the calibration helper as it is, to stay minimal. A test should export a measurement whose setting value contains braces and check that the braces reach the cell unchanged.